Reusing one instance of the obsolete Manager class for several plugin scans fills Plugins with duplicates, because each scan appends to the existing list. Every scan should leave Plugins holding exactly the plugins currently found in the folder, so existing callers see an accurate list.

The scan method lists files in pathFindPlugin matching PluginsMask and loops over them, adding each plugin it finds to Plugins. Nothing clears the collection first, so a second call on the same instance adds every plugin again. The class comment already documents this accumulation as a known quirk. The simplest fix is to give Plugins a fresh List<PluginInfo> just before the file loop. I prefer that over calling Clear on the existing list: a caller holding the old list keeps its snapshot rather than having it emptied underneath it, and Plugins is never left null. I still need to check how Plugins is declared and whether anything relies on it keeping the same reference.

The class summary should then say each call rescans and refills Plugins. Files that match the mask but hold no plugin type are still skipped silently, so an empty folder leaves an empty list. A test should scan the same folder twice on one instance and assert that the count is unchanged. It should also check that a plugin removed between scans no longer appears.